Several test classes each carry their own private copy of the helper that turns a map point into the map view's pixel. IdentifyJobsTests has one and ComToolJobsTests has another, and ComToolJobsTests also spells out the same transform inline in its hotlink test. Any fix or change to how a map coordinate becomes a screen pixel has to be made in every copy. I want one shared place that the tests use for this conversion, so they all click at the same computed pixels and stay consistent.

Today IdentifyJobsTests has a private PixelOf. It puts the point into an Envelope with PutCoords(X, Y, X, Y), then calls TransformRect on the active view's ScreenDisplay.DisplayTransformation to fill a tagRECT, which callers read as left and top. Two places use it: the feature overload of ClickAt, and the drag test that computes From and To. ComToolJobsTests has an identical private PixelOf, and its hotlink test repeats the same three lines inline. Each copy reads the map through its own class's Map handle.

I'll move the helper onto the DemoBorehole class as a public PixelOf. The tests already reach that object as Demo, and it already builds the layers they click on. DemoBorehole has no Map property, so inside the helper I'll get the map from Host.App.Document as IMxDocument and use its FocusMap. That is probably the same map the test classes use, but I should check that their Map property resolves to the focus map too. Otherwise the pixels could shift. The file also needs imports for ESRI.ArcGIS.esriSystem (for tagRECT) and ESRI.ArcGIS.Geometry (for Envelope).

I'm choosing the shared instance over a static utility because Demo is already the tests' entry point for input, so no new type is needed. The callers stay the same, with Demo.PixelOf in place of the local call, and the hotlink code shrinks to one line. The existing tests should keep passing unchanged. Clicks on boreholes should still hit them, and the drag rectangle in the identify test should still select the same features. Those tests pin down that the conversion behaves as before.